Two problems in the little pig's behaviour. Its occasional random oink sometimes plays at an absurd, near-zero or negative pitch when it should only vary slightly below normal. Separately, a collision with another pig that an earlier check has already detected gets discarded by the later intersection test, so some real contacts never trigger the get-on or struggle response.

In the oink block, after the counter reaches 50 and the 1-in-10 roll hits, the pitch is set to 1.0 minus a random value from 0.0 to 2.0. That gives a pitch anywhere from about 1.0 down to -1.0, and values near zero or negative sound broken. The intent is clearly a slight downward variation, so I narrow the range to 0.0 to 0.2. That keeps pitch between roughly 0.8 and 1.0. I leave the roll and the counter reset alone.

In the pig-versus-pig check, an earlier condition can set is_hit to true. The very next statement then assigns is_hit from Utils.IsInterSection, which throws away that earlier result. The fix is to combine the two with an OR, so either source counts as a hit. The `other._geton_obj == null` guard and the collider-contains checks after it still filter the hit. A test should confirm that a hit found by the earlier check alone still reaches the collider checks, and that the oink pitch never drops below about 0.8.